The "ncoasub" start switch writes NCOASUB.tab with the CA subscription checked through a bare product number, 14, while the US line uses a named product. The CA check should name its product too, so readers and maintainers know which subscription it tests.

CreateNCOASubscriptionFile writes two lines beside the program, "CA" and "US", each followed by TRUE or FALSE from VerifyProductSub. The US line passes ProductEnums.Products.USNCOA. The CA line passes the literal 14, and the doc comment also says "products 14 and the US NCOA product", so anyone reading it has to know that 14 means Canadian move update. I want the CA check to read as Product.IADDRESS_CA_NCOA. That member probably already exists with value 14. I still need to confirm its value, and confirm that VerifyProductSub accepts it without any change in which product gets checked. The file's format must not change: same line order, same tab, same upper-cased booleans, same name and location.

I use the existing Product member rather than adding a new entry to ProductEnums.Products. That keeps the CA and US lines on different enums, which looks uneven, but it avoids new constants. The summary comment changes with the call so it no longer names 14. A test could run the switch and check that the CA line matches VerifyProductSub for the CA NCOA product. It should also check that both lines keep their exact shape.